The axis editor treats text-axis labels as plain strings, so there is no way to keep a formula alongside each label. The text-axis labels should be held as entries that each pair a label text with an optional formula, so a separate text-axis dialog can edit both. The axis type box should offer only linear (线性), log (对数) and text (文本). The log-linear (对数-线性) choice should go. Loading an axis and writing it back must still give the same labels on the axis.

Today the control copies `value.Scale.TextLabels` as a string array into `_textLabels` when an Axis is assigned. `UpdateAxis` writes that same array back, but only when the chosen type is Text. The axis type combo has four items. The getter maps "对数-线性" to `AxisType.LinearLog` and sends any other unmatched text to Log. The setter sets the combo text for each of the four types.

I am changing `_textLabels` to an array of `TextLabel` values, each with text and formula, because the text-axis dialog works with those. The axis itself still stores only strings. On load I wrap each string with `Array.ConvertAll` into a `TextLabel` whose formula is null, and a null array stays null. On write-back I project to `t.Label`. I keep the conversion at these two points rather than change the axis's own label type, since the axis only draws text. A formula therefore does not survive on the axis itself, and that loss on the axis is expected. I also drop the LinearLog item from the items list, the getter and the setter. Assigning LinearLog now leaves the combo text unchanged, and the setter comment changes from four types to three. With the new types the designer's `Label` fields probably become ambiguous with a ZedGraph `Label`, so I alias `System.Windows.Forms.Label` inside the namespace. The other uses of the axis type still need a look.

Tests should cover several cases. A round trip of an axis with labels gives identical strings back. A null `TextLabels` stays null. Labels are not written back unless the type is Text. The combo lists exactly three entries. Setting `AxisType` to LinearLog does not change the combo text.